Online tests in the same run share one Steam identity, so lobbies and peers left over from earlier tests can still send messages that reach a later test. That makes results depend on test order, and it gets in the way of a new test where an invited player launches with a connect-lobby argument. Each test should start as a fresh Steam user, with game statics that start fresh every time.

Today `World.Start` starts the shared `SteamService.Server` once and sets `STEAM_SERVICE_PORT`. It then resets `EngineHost` and calls `ResetGameStatics`. Nothing changes the Steam user between tests, so whatever earlier lobbies and peers still send can land in the current test. I could wait for old lobbies to close or filter out stale traffic, but both are slow and easy to get wrong. Giving each test its own user cuts it off cleanly. So I keep a counter, set `STEAM_USER_ID` to a base id plus the incremented counter, and call `Steamworks.SteamAPI.Shutdown()` first. Probably the API keeps its user from init, so the next init needs to pick up the new id. I still need to check that the service and init really read that variable.

`ResetGameStatics` has its own flaw. On the first call it records every static's value and returns, so the live statics are the very objects it saved. When the game changes one of them in place, the saved first value is changed too. I'll drop the early return so every call, the first one included, puts `Fresh` copies in place. A test should launch a host, then launch a peer with `+connect_lobby` and the host's lobby id, and check that both see the new player in the lobby.